Clicking an entry in the recent-solutions grid on the start page does nothing, so users cannot reopen a recent solution from that list. Clicking the link should open that solution in the app and do nothing else, such as trying to launch the link text externally.

The recent-solutions grid is set up with gridView1.OptionsBehavior.Editable set to false. The handler, whose comment mentions OpenLink firing, takes the focused RecentSolution and passes it to Global.SolutionManager.OpenSolution. With the view read-only, the in-place link editor is probably never activated, so OpenLink never fires and the click is lost. Making the view editable should let the link editor activate and raise the event. I would rather do that than hook a generic row click, because the handler already assumes it runs from the link.

Once the event fires, the editor's default action probably still runs after my handler and tries to open the link text as a URL or file. Setting e.Handled to true in the handler should stop that, so only OpenSolution runs. Turning on editing for the whole view means the other columns may become editable, so I still need to check that they stay read-only. A test should pin down that one click on a link opens the matching solution once, starts nothing external, and leaves the text in the other columns unchanged.